The AR voucher panel goes wrong once a model instance has done a lookup. When a found voucher loads its customer, the data-rights table stays pointed at the master table. A later browse or delete on the same model then checks rights against the wrong table. Search also stops at ten rows even though a page holds fifteen, so the grid cannot tell that another page exists. Quick lookup by voucher number does not return to the right state on the next tab switch. Errors in the event handler vanish without a message. All of these should behave correctly.

In the model, the data-permission object gets TABLE_NAME = "ARVHDTM" once, during setup. The comment there admits that later lookups point it at master tables and leave it there. Only AddNew and Update set it back. Retrieves calls AccessCondition and Delete calls DeleteCondition without resetting it. So a model that has already retrieved a voucher, and looked up that voucher's customer, builds its next header condition for the customer table. I could make every lookup restore the old value, but that touches each master lookup. Setting the table right before AccessCondition and DeleteCondition fixes it where the header rights are actually used, and it matches what AddNew already does. The setup comment should then say that Retrieves, AddNew, Update and Delete all reset it.

Search has a second cap. The reader's QR.Top is hard-coded to 10, separate from Restrict, and whichever is smaller wins. I'll set it to objEventArgs.Top + 1, the page size plus one extra row, so the caller can see that a next page exists. The existing test asserts 10 rows. It now has to expect 16 and say why.

The tests currently build a fresh model for every call, which is exactly why they never hit the stale table. I'll let Retrieve take an optional model. The browse test will use one model for FIRST, NEXT and PREV. NEXT from AR01000004 must still skip AR01000005, which lies outside the user's rights, and land on AR01000006. The delete test will first retrieve AR01000001 on the same model, then try to delete AR01000004. That must still report AR_NO:DataNotFd and leave the row stored.

Two controller fixes go with this. In the lookup-by-number branch, the panel column is set to the lookup text instead of "AR_NO", so ACTIVETAB restores ZZWebOption wrongly. It should store "AR_NO". A web test should look up AR01000014 by number, switch tabs, and get that voucher back with a single grid key. In the catch block, I'll add the exception message to the view's Exceptions so the user sees it. I'll also trace any rollback failure instead of discarding it silently.